ForceFeedbackMotor has no way to be built around an existing native object reference. Marshaling cannot hand a native ForceFeedbackMotor back to managed code, so motors returned by the gaming input APIs cannot be used from C#. The class should wrap such a reference and bind its default interface when it is first used, the same way the force feedback effect classes do.

Right now ForceFeedbackMotor declares ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its existing doc comment already describes taking the pointer from _inner when that is set and from the IWinRTObject native object otherwise. But the class has no _inner field, no default-interface lazy and no internal constructor that takes an IObjectReference, so marshaling has nothing to call. I am adding the _inner field and a Lazy of IForceFeedbackMotor built from CreateDefaultInterface. The internal constructor does objRef.As with the IID that GuidGenerator gives for the helper type of IForceFeedbackMotor. I am also adding an IsOverridableInterface that always returns false, since the class is sealed.

The effect classes also need a _lazyInterfaces dictionary for their extra interfaces. The motor does not: its only interface is the default one, so I leave that out. CreateDefaultInterface probably already exists in the class, but I still need to check that. A test should marshal a native motor, check that the default interface is queried when first used, and check that it then resolves to the same object.